The Form1 tests simulate the user double-clicking the tray icon to open the hidden window. That simulation is written out in full, with the same event name and mouse arguments, in several places. A small change to how the tray reopening is triggered means editing every copy. The tests should express this action once, so they stay readable and consistent.

Right now the double-click on NotifyIcon1 is built inline in three places. AbrirForm1 does it when mostrar is true. The test that checks startup fills the fields and hides the window in the tray does it after its asserts. The btnMini test does it after minimizing. Each copy calls Disparar with "OnMouseDoubleClick" and a new MouseEventArgs for a left-button double click at 0,0. They are identical, and a typo or a different argument in one of them would make that test exercise something subtly different from the others.

I'll pull the call into a private shared helper in the test class that takes the Form1 and fires the event, then use it in all three spots. AbrirForm1 is not reused for the two mid-test reopenings because those tests already hold an open form and need to trigger the tray double click again after hiding it. A separate helper fits that better than a flag on the opener. Behaviour stays the same. Disparar still gets the same event name and arguments, and the existing Assert.True(f.Visible) checks still pin down that the window reappears. No new test is needed. Other test files that repeat this pattern probably deserve a look, but this class is self-contained.